ReferenceNode stores a reference, its child nodes and a data-reference flag, and exposes each through an internal property. If nothing reads these values any more, they only add clutter and mislead readers. The wanted outcome is a ReferenceNode that keeps its constructor signature but holds no state.

Today ReferenceNode is a small internal class holding three private fields: reference, children and isDataReference. Its constructor assigns them, and the read-only properties Reference, Children and IsDataReference expose them. My aim is to drop that state. The constructor's parameter list should stay the same, so every place that builds a ReferenceNode still compiles unchanged while the body assigns nothing. The other option is to delete the class or change its constructor. That would mean touching every construction site, which is a larger change than this cleanup needs.

The one real risk is a caller that still reads Reference, Children or IsDataReference. Before removing the properties I need to search the project for those accessors, including anything that walks the Children tree recursively, and update or remove those uses together with this. A build will confirm there are no remaining readers. Any test should check that code constructing ReferenceNode still builds and behaves as before.